The league tests only cover a match the player wins. There is no test that a lost league match shows the PvP lose page, records the loss, lowers the player's rating below the rival's and resets the win streak. There is also no test that a match left without an ending is counted as a loss when the game next loads. The rival setup can only change the rival swordsman's attack, which cannot produce a rival strong enough to beat the player. Both outcomes should be covered, because they are the paths that protect the rating from abuse.

Right now the `Rivals` helper in `LeagueTests` creates a league account at a random rating with `Play.ToLobby`. It waits until that account's `readyslotATK` is a `JsonArray` and then overwrites it with a one-element array holding the given attack. A second account, "far" plus the rating, is registered through `Play.Server.Handle` with request 800 and is placed one point above. The two existing tests pass 1 and 0. The match test passes 0 so the rival barely hits back and the player wins. That knob is only good for weakening the rival. Lowering attack can never make the rival win, so the lose path has no setup at all.

I plan to change the parameter to a `strong` flag with two setups. The strong rival gets `readyslotlev` set to 40 and `readyslotVITAL`, `readyslotATK` and `readyslotDEF` set to 400 each, so it is a high-level swordsman that should beat a new player. The weak rival has its `UnitInv` cleared, which probably leaves the swordsman with no equipment. I prefer that to zero attack because it takes away whatever the inventory adds, not only one stat. Whether the match code actually reads `UnitInv` for the rival's party still needs a look. Since the weak setup clears the inventory, the wait has to also require `made.UnitInv.Count > 0`. Otherwise I could clear an inventory that the lobby fills in afterwards, and the rival would be armed again. Both existing callers switch to `false`. The info test only cares about the record and the refresh ticket, so the rival's strength does not matter there.

The first new test uses the strong rival and runs `Match()`. It waits for `PvpLosePage` under the same `Anchor` as `WinPage`, then for `loses` to become 1. It also checks that the player's `elo` ends below the rival's and that `winStreak` is exactly 0. The rating check compares against the rival rather than a fixed number, because the starting rating is random. Checking the streak confirms it is written as zero, not just left missing.

The second test covers a player who leaves mid-match. It starts a match against the weak rival and then reboots the client with `Play.Boot` from `GAME_DATA_DIR`, without the match ever finishing. It waits until `PlayerData.instance` belongs to the same UID, then clicks into the lobby main page. At that point the unfinished match should be settled as a loss, so `loses` reaches 1 and `wins` is still null. I use the weak rival on purpose. A player who would clearly have won still has to be charged the loss, which shows that quitting cannot be used to dodge the result. Whether the settling happens on boot or on entering the lobby is for the game code to decide. The test only checks that it has happened once the lobby is reached.

Nothing outside this test file needs to change for the new setups, assuming the server already carries the level, vitality and defence slots that I am writing to.